Saving or searching an agent fails or misbehaves whenever one of its text fields is null. If a record has no fax, web page or SENASA code, the insert, the update and the dynamic search do not send SQL NULL for that field. The command carries the parameter with no value, so the procedure probably rejects the call or quietly uses its own default. Agents with optional text data left empty should save, update and filter normally, with the empty fields stored and passed as NULL. Non-string values should keep working as they do now.

The data access code builds every stored procedure call with cmd.Parameters.AddWithValue, one call per column. This covers proc_AgentesInsert in AgentesInsert, proc_AgentesLoadDynamically in SelectBy, and the update method between them, which uses the same block of parameters. The decimal and DateTime arguments always carry real values. The string ones (Nombre, Tipo, Direccion, the contact fields, Documento_Numero, the Cod_* codes, IB_Situacion, Jurisdiccion, and EstadoActivoSN in SelectBy) are passed exactly as they are. When one of them is a null reference, the SqlParameter gets a null Value rather than DBNull.Value. ADO.NET then treats the parameter as unsupplied. The procedure either complains that it expects a parameter that was not supplied, or falls back to a declared default. The summary on AgentesInsert already admits this.

The fix is to turn a null reference into DBNull.Value at each string parameter. I'll write it inline as (object)x ?? DBNull.Value. The cast to object is needed because string and DBNull share no type for the null-coalescing operator. I'll do this for every string column in all three methods, so insert, update and search treat a missing value the same way. The decimal and DateTime parameters stay as they are, since they cannot be null.

I also considered two other routes. One is switching these parameters to explicit Add calls with an SqlDbType and a size. That would need the exact column types and lengths from the procedures, and it would touch every parameter, not just the strings. The other is adding a small helper or extension for the conversion. That would be tidier, but it adds a new member for a one-expression idiom. The inline form keeps the existing AddWithValue style and the change stays easy to review.

There are a few edge cases. An empty string is not null, so it is still sent as an empty string and not turned into NULL, which keeps the current meaning of "" intact. Explicitly passing NULL also overrides any default a procedure parameter declares. Any procedure that relied on a default for a missing string now gets NULL instead. I need to check the procedure definitions for that. In SelectBy, what a NULL filter does depends on proc_AgentesLoadDynamically. It probably means "do not filter on this column", but I'll look at the procedure to confirm before relying on it. The insert's handling of its return value is unchanged: above zero is logged and becomes -1, and the catch also returns -1. The reader mapping in SelectBy is unchanged too.

The doc comments need to match. The AgentesInsert summary should drop the sentence about a null string becoming a parameter with no value and say it is sent as SQL NULL. The SelectBy summary should say the same about null string filters instead of claiming they reach the procedure without a value. The update method's summary still needs a look in case it carries similar wording. Callers may have worked around the old behaviour by substituting empty strings. They would keep working, but they are worth a search.

A test should insert an agent with several string properties left null and check that the insert succeeds and that those columns read back as NULL. A second test should update an existing agent, setting a previously filled text field to null, and check that the column becomes NULL. For SelectBy, a call with null string filters should return rows and not throw, and it should match what the procedure does with NULL. An empty-string case should show that "" is still stored as an empty string and not as NULL.